In SindKompatibleVerbindungsArten, the local variables have generic names like flag, text and array, so a reader has to reconstruct what each holds. Give them names that describe their meaning so the compatibility check reads clearly. Its behaviour must stay exactly as it is.

The method first treats two connection types as compatible if they are equal. Otherwise it walks KompatibleVerbindungsArten, where each entry is a '|'-separated group. It splits each group and reports compatibility as soon as both types appear in the same group. The logic is fine, but flag, text and array say nothing about what they hold. I am renaming them to kompatibel, gruppe and gruppenArten, which fit the German domain vocabulary already used in the class. The same kind of naming cleanup is happening in neighbouring adapter and mapping code, where generic array variables get descriptive names.

This is a pure rename. The equality shortcut, the split on '|', the early break and the empty default array all stay untouched. An empty KompatibleVerbindungsArten still returns false for unequal types. Existing tests, or a quick check of equal, same-group and different-group pairs, should give unchanged results.